PreciousView has a misspelled private field, itemCounnt, which holds the ten-draw count. Sibling files have similar misspellings in handler names. Correct the spelling so the code reads clearly and searches for "count" find it, with no change in behaviour.

PreciousView keeps a private int field, itemCounnt, which defaults to 10. UpdateBuyTenCount assigns to this field and then passes it to string.Format with i18n string 885, and the result is written to labelResultCar. The doubled "n" is only a typo, but it makes the field easy to miss when searching and looks careless next to the related cleanups: the Precioud* callbacks in PreciousController and DoCollectionleClose in ChapterView. I am renaming it to itemCount in place. I am not wrapping it in a property, because that would add structure and nothing needs it.

The field is private, so only references inside PreciousView need to change. I still want to scan the class for any other uses, probably in Awake or the parts that build the result display. Unity serializes private fields only when they are marked for it, and this one has no such attribute, so a saved scene or prefab value probably does not depend on the name. A test should confirm that UpdateBuyTenCount still formats the label with the count it is given.